In the express sale screen (FmExpresso), typing a kit's code in the product field fills the Kit tab (GrKit) with the kit's components. Nothing currently checks that each component row shows that component's own stock balance and price. A mistake there would go unnoticed, for example every row showing the kit's balance or the kit's price. Operators rely on these per-component figures to know what is really in stock and what each part costs. I want an automated check that a kit typed in the product field lists every component with its own balance and price.

The screen tests in this class already open forms through the Tela helpers, fill text boxes, fire Leave events and read grids back. Kit handling in FmExpresso has no test that pins down where the Kit tab's Saldo and Valor come from. The likely regression is that the component rows inherit the kit product's figures, so the test has to make kit and component values clearly different. I give the kit Saldo 7 and PrecoVenda1 10. I give TSTN33 Saldo 5 and leave TSTN34 at its defaults. If any row shows 7, or a price tied to 10, the assertion fails.

For the flow, I set CmItem to "1" and fire CmItem_Leave before entering the kit code in CmProduto and firing CmProduto_Leave. The screen probably expects an item number first, as the other tests do. I wrap both steps in Tela.NaCultura so number parsing is predictable. I then cast GrKit's DataSource to a List of ProdutoComposicao and compare (code, Saldo, Valor) tuples. I trim the codes because the code columns are probably fixed width. I sort the tuples so grid order doesn't matter. The expected Valor of 6 for three units of water and 2 for one juice probably reflects each component's own unit price times its quantity. I still need to confirm the default price that Tela.Produto assigns, so the numbers match real behaviour rather than what I assume.

Setup goes through ProdutoDAL.AtualizacaoComponentes, so the composition is stored the way production code stores it. Cleanup sits in a finally block. It deletes the ProdutosComposicoes rows before removing the three products, so the foreign rows don't block the deletes and nothing leaks into later tests if the assertion fails. No other file needs to change for this coverage.